Two trace-related problems need fixing. When a query changes a measurement trace's mode, the reply is read before the log-active setup message has finished, so results can be stale. Separately, the parameter-ID check flags nearly every ID as belonging to another trace, so unrelated parameters are wrongly marked.

Today, when trace_flg is set, the query path enqueues the LOG_ACTIVE setup message for the trace and goes straight on to GetQueryString. Nothing orders the two, so the query can run before the trace switch takes effect. I'll reset the sync event before enqueuing and block on WaitingFinishSync afterwards. This reuses the existing sync mechanism and avoids polling or sleeping. I still need to check that the setup handler actually signals that event for this message, or the wait will hang.

In the ParseID check, each comparison such as 10237 + currentTraceID != ParseID is true for any ID outside that single value. The three checks together therefore set ret for almost everything. Each comparison should only apply when ParseID falls in its own block of ten: 10237–10246, 10226–10235 and 10248–10257. A test should confirm that IDs outside those blocks no longer set ret through these checks. It should also confirm that a wrong-trace ID inside a block still does.